When a claims token is renewed mid-session, for example by a refresh or by a remedy's answer, only the bare token changes. The stored authentication data keeps the old token, and no update event fires. As a result, gateways and the session details keep using the stale token. A renewed token should reach them just as a sign-in's does.

Today the ClaimsToken setter only stores the token and marks ClaimsTokenValidity as Valid. The AuthenticationData setter stores the data, then goes through the ClaimsToken setter, and then raises OnClaimsTokenUpdated. Subscribers to that event, which are probably the gateways and the session details, only hear about sign-ins. A token set directly during the session leaves _authenticationData holding the old token, and it raises nothing.

I want the ClaimsToken setter to rebuild _authenticationData with the new token and raise OnClaimsTokenUpdated. Every other field should be copied from the existing data. I'm pulling the store-and-mark-valid step into a private helper so the AuthenticationData setter can use it without re-entering the ClaimsToken setter. Otherwise that setter would rely on the guard alone, since the data it has just stored already holds the same token.

The rebuild only happens when the value is non-null, authentication data already exists, and the token differs from the one it holds. Clearing the token, setting one before any sign-in, or setting the same token again should stay quiet. A test should check that one mid-session renewal fires exactly one event carrying the new token and the old other fields, that a sign-in still fires only once, and that a repeated token fires nothing.